The SVR alarm-delay tests spend a separate test, ASuspensionClearedOffersSuspendAgain, repeating the whole suspend flow (open Van 1 info, tap delay alarm, suspend, confirm) just to check that clearing a suspension brings back the inactive layout with the Suspend button visible. The preceding test already creates an active suspension on the same page. I want the clear-and-offer-again check to follow on from that existing suspension scenario, so the suite stays shorter and faster without losing coverage.

The test ending around line 267 already drives the delay page into a suspended state. It checks that the until time is within 89 to 91 minutes of now, that Svr(1)'s Delay is 1 hour 30 minutes, and that lblSuspended shows the formatted until time. ASuspensionClearedOffersSuspendAgain then repeats navigation and suspension from scratch only to tap Clear, answer Yes, wait for InactiveStack and assert btnSuspend is visible. Every one of these UI tests pays for page navigation and waits. Folding the clear step onto the end of the existing test covers the same behaviour with one less setup. I prefer this to extracting a shared setup helper, because the second test's precondition is exactly the first test's end state.

After the last lblSuspended assertion I still hold lPage, so I can click Button(lPage, "Clear"), answer the confirmation, wait on lPage.FindByName<View>("InactiveStack").IsVisible, and assert View<Button>(lPage, "btnSuspend").IsVisible. The trade-off is that one failure now hides the other, but the assertions run in a clear order, so a failure still points to where it broke. Then I delete the standalone test. The combined test should pin down that Clear, once confirmed, moves the page back to the inactive layout and offers Suspend again.